The postfix that refreshes the ascent title takes a needlessly roundabout route to start its coroutine, with an extra cast and a second null check, and the coroutine's return type is written out in full. I want it trimmed so it reads plainly, while the title keeps updating exactly as it does now.

Right now the postfix first returns if `__instance` or its `text` is null. It then casts `__instance` to `MonoBehaviour` with `as`, checks that result for null, and only then calls `StartCoroutine(UpdateTitleRoutine(__instance))`. `AscentUI` is probably a `MonoBehaviour` already, so the cast never fails, and the second null check repeats the guard at the top. Both checks go through Unity's overloaded equality for the same object, so a destroyed instance is already caught by the first check. Calling `StartCoroutine` directly on `__instance` keeps the same behaviour and the existing `catch` still swallows any failure.

I also want to shorten `System.Collections.IEnumerator` to `IEnumerator` in the routine's signature. That only compiles if the file imports `System.Collections`, so I need to check the using directives at the top and add one if it is missing. The coroutine body stays as it is: it polls every 0.5 s for up to 20 tries.

A check should confirm two things: the file builds, and a challenge flag that arrives late still updates the title within about 10 seconds.